Portal activation starts on the wrong step. Choosing the portal method first asks for an XML file location, but this method should first ask for the user's email and then continue to the instructions. The fulfillment-type check also needs to use the enum's current name for its unset value.

When Method is ActivationMethod.ByPortal, the sequence builder queues DialogId.XmlLocation first, then Instruction, Complete and Process. The portal flow needs the user's email before anything else, so the first step should be DialogId.Email, followed by the same later steps in the same order. The fix belongs in how the sequence is built. Skipping the XML panel at display time would leave the sequence wrong for anything that walks it, including the wizard's back history and its header. I need to confirm that an Email panel is registered for DialogId.Email and that it writes the address into the session through UpdateSession.

The line filter later in the file rules out Trial, CorporateTrial and the unset fulfillment type before it looks at a "permanent" ExpirationType. The unset member is probably now called Undefined, matching the naming in the other enums, so that comparison has to use FulfillmentType.Undefined. Any remaining uses of FulfillmentType.Unknown still need a search. A test should check that a ByPortal session's Sequence begins with Email, Instruction, Complete, Process.